IsCustomized reports any value that the metadata file does not list as user-entered, so ordinary unlisted values are misclassified. It should return true only for the freely entered metadata, such as folder names, that InitialCustomizedMetadata sets up, and false for null or empty input.

Right now IsCustomized returns false for a null or empty value. Otherwise it calls ReadDescriptiveMetaData(Name, MetaDataFile) and returns true when no entry's Name or Description matches the value with an ordinal comparison. Anything absent from the file therefore counts as customized, even when it is not one of the freely entered items. The file is also read again on every call. The class already has a dedicated list, CustomizedMetadata, filled by InitialCustomizedMetadata. So I answer from that list: keep the empty-value guard, then test membership with Contains.

I still need to confirm that InitialCustomizedMetadata runs before IsCustomized can be called. Otherwise the list may be empty or null, and every call would return false or throw. I also need to check what equality Contains uses, since the old comparison was ordinal. Overrides and callers that relied on the file lookup need a look too. Tests should pin three cases: empty or null returns false, a listed entry returns true, and an unlisted value that is missing from the file now returns false.